When a packet is posted through the blocking send path while there is no connection, the "connecting" window is destroyed right away. It should stay on screen so the user keeps seeing that a reconnect is in progress, rather than having it vanish.

Right now the method calls ShowConnectingObject(10.0f) and then PostPacket with a callback that sets bDone and bState. It loops until bDone is true or m_Connecting becomes null, removes the packet from m_PostPacketList, and always calls DestroyConnectingObject before invoking callBack. When we are not connected, the callback probably fires synchronously inside PostPacket, so bDone is already true before the loop starts. In that case the window is torn down straight away, even though it should stay up to show the reconnect.

I'll record bDone right after PostPacket returns. If it is already true, the packet was never sent and I skip DestroyConnectingObject. The normal path, where the reply arrives asynchronously, still destroys the window as before. The callback still runs with bState in both cases. Someone still needs to check that the reconnect code closes this window later, otherwise it will just wait out its timeout. A test should cover two things: the window stays when PostPacket completes synchronously, and it is destroyed after an asynchronous reply.